The enumerations behind competitor status, class and phase type, ranking types, tables, tiebreaking and starting order are named differently from file to file. One part of the code says Applicable or NP, another OK or DNC, another Scored or OnTrack. The second-round and two-phase sorter still uses names the rest of the code no longer agrees on, so it no longer matches its neighbours. All of the competition code should use one shared vocabulary, such as Classified, Eliminated, Retired, Withdrawn, TwoPhase, Points and AgainstTheClock. The sorter should keep ranking riders as before, under consistent names.

The sorter orders ClassCompetitor entries for classes with two rounds or two phases and then assigns ranks. Today it refers to enum members such as RoundCompetitorStatus.Applicable, NP and RT, ClassTypes.TwoPhases, TwoPhasesRankingTypes.BestScore and SecondPhase, five TwoRoundsRankingTypes like BestScoreWithSecondRoundAsTieBreaker, StartingOrders.Ranking, Tables.TableAJumpAndTime and TableCTimeAndJump, and Tiebreakings.JumpOff, Time and SortingTimeAfterDecimalPoint. The round-level sorter, the class competitor and the round competitor are moving to one set of names. After that move, none of these old names will resolve in this file.

The fix is to use the shared vocabulary here too: Classified for an OK rider, TwoPhase, Points for the points table, and None, AgainstTheClock and DifferenceToIdealtime for tiebreaking. I map each use by meaning, not by spelling. The two-phase ranking type that compares the latest phase first and the previous phase only as a tiebreak becomes SecondPhase_FirstPhase. The one that falls through to SortByClassAsTwoRoundsGeneric becomes AggregatePenalties_SecondPhaseRuntime. The five two-round ranking types that all go to the generic sort become the five Aggregate* names that the class competitor's runtime switch now uses. The jump-off bib check uses StartingOrders.Same, which matches the value the round sorter now checks before it orders by the next round's qualifying order. The runtime check in SortByRuntimeFirstRound uses Tables.TableA, and SortByTotalScore uses Tables.Points.

I could keep a private score comparison on a roundSorter instance, or an IsApplicable helper, with new names. But the round sorter already has a static OrderInRanking, and it already handles the Points-table scaling and the tiebreaking switch. I make OrderInRanking internal and call RoundSorter.OrderInRanking directly for both the latest and previous round competitors. That way the two-phase comparison uses exactly the rules of a single round. For the rank-equality branch near the end, I compare the two statuses through the round sorter's status-order function, here called OrderStatusToc. It is probably the switch that gives Classified 0, Eliminated and Retired 1, and so on, though I still need to check that name against the round sorter. This groups statuses the same way the round-level ranking does. The local statusOrder list is rewritten with the new members, from Classified through NotStarted and ending with None.

Some behaviour stays as it is and is worth noting. The previous-round comparison still assumes a previous round competitor exists. The Points branch in SortByTotalScore still scales by 1000 and truncates, so differences below 0.001 tie. The jump-off bib shortcut still reads the next round's settings from a only. In the ranking loop, the branch for non-classified riders when TwoPhasesAllowWithPenaltiesToSecondPhase is set still gives them rank 0 with Equal false.

Other files need the same sweep. The round sorter, ClassCompetitor's runtime and two-phase switches, and RoundCompetitor's default status, Type and status strings all move to the new names. Any remaining callers of the old members elsewhere still need a look, especially settings persistence or UI bindings that may store or display enum names.

Tests should pin down the ordering. In two-phase classes, a better second phase beats a better first phase, and ties fall back to the first phase. In two-round classes, riders qualified for a jump-off whose next round uses the same starting order sort by bib. Each tiebreaking mode should give the expected equal ranks. Classified riders should rank ahead of eliminated, withdrawn and disqualified riders, and riders whose statuses share an order value should get equal ranks.